The skybox editor's custom profile lets you add several sky objects and pick which one to edit through the current object index. Picking anything other than the first object does not hold. As soon as the editor reloads its saved state, the selection jumps back to object 0, so the second and later objects cannot really be edited. The chosen object should stay chosen for as long as it still exists in the list. Only when it no longer exists should the editor fall back to the first one. Without this, custom skyboxes with more than one object are impractical to build.

FromSkyStringSaved in SkyboxCreator_DataObject rebuilds the editor state from PlayerPrefs. It reads whether the skybox is active on start and which profile is chosen. It sets customIndex to 0 unconditionally and then parses the custom sky object list. That reset is the cause. The editor probably goes back through this path after changes, which would be why the chosen object keeps snapping to the first one. The index is editor state, not saved data, so nothing in PlayerPrefs justifies throwing it away on every load.

I want to keep customIndex as it is and reset it to 0 only when it is no longer a valid position, that is, when it is at or beyond skyObjects.Count. The reset has to come after the list has been read, because the count of the new list decides validity. Another option is clamping to the last object. I prefer falling back to 0 because it keeps the existing default and the behaviour for an empty or shrunken list. I'll also update the summary comment to say the chosen object survives while it is still in the list.

The skybox test should cover the multi-object case. It adds two sky objects instead of one. It moves to the first object's page and changes its type to Type1, which gives that object one more page, so the page text reads "0 - Page 10/12". Typing 1 into NumberInput should switch to the second object, showing "1 - Page 10/12" and Value "Type0". The test then types 7 and then "abc" and checks that the input still shows "1". That pins down that an index beyond the two objects, or non-numeric text, does not move the selection. Whether that rejection already exists in the input handling still needs a look. Changing the second object's type must then give "1 - Page 10/13", which proves the edit went to the selected object and not back to object 0.

After a frame step, both spawned objects should be SkyObjectType1(Clone). I'll store that expected pair once and reuse it in the checks after saving and reloading the level and after entering the race scene. That way the second object's type is shown to persist through serialization too, not just in the live editor.